When transport costs are built up without saving to the database, a second cost change loses the first. Each step rereads the stored cost record and never sees the unsaved changes already held on the consignment. Unsaved costing should carry earlier changes forward, as saved costing does.

Today the costing routine always loads typNewConsignmentCost by calling clsConsignmentCost.GetTMS_ConsignmentCost with the consignment's ID and the bIsQuote flag. It does this whether or not bSaveToDatabase is set. When nothing is saved, the database holds only the original cost. Any extra charge or other detail applied in an earlier unsaved call lives only in typConsignment.ConsignmentCosts, and the next call builds on the stale stored copy and drops it. My fix is to start from the consignment's own cost record when not saving, and to read from the database when saving or when ConsignmentCosts is Nothing.

I clone the consignment's record rather than work on it directly, so the Select Case on eType edits a copy the way it edits a freshly loaded one. The saved path stays exactly as it is. A test should apply two cost details in a row without saving and check that both appear. It should also check that a consignment with no costs yet still falls back to the database read.